Each test helper prepares its own screen's prefab. The online screen's set-up only happens if OnlineScene.Open runs first, and it checks whether myData is still null to decide. Only a test that goes through that helper gets a correctly built Scene_Online. Any other path that reaches the online screen finds a template with empty arrays and missing parts, for example the title's route or another test class. The same applies to the match and menu screens. All prefab layouts should be ready whenever the host registers the scenes, so every test sees the same game, whatever order the tests run in.

Today OnlineScene.Open checks whether the Scene_Online prefab's myData is null and, if it is, calls its private Prepare first. Prepare fills in what the editor would have serialized. It assigns the two OnlineUserData components to myData and rivalData and builds the myUser and rivalUser cards with body parts and a pivot under their frame. It sizes the japan map's addressAnchor array to OnlineUserData.AddressList.Length. It puts the list and ranking templates under an inactive "templates" holder and sizes the four dialogs' panel arrays. It gives the profile user and reward manager their body parts, links the root, and sets the year input field to integer validation. Two small helpers, Child and Body, exist only to serve it.

The problem is where this lives. The work is lazy and gated on a null check inside the one helper that opens the screen. Anything that reaches ONLINE_BATTLE another way gets a half-built template, for example SceneManager's own routes from the title or the event screen when a different test class drives them. MatchScene.Prepare and the MenuTests constructor follow the same pattern, so prefab state depends on which fixture happened to run. The null check is also fragile: it keys on one field and assumes everything else was built together.

I am moving all of this into a shared partial of Scenes that builds every prefab when the host registers the scenes. PreparePrefabs calls PrepareTitle, PrepareMenus, PrepareMatch, PrepareGacha, PrepareMiniGame and PrepareOnline. Scenes already owns SetField, Array and Link, so the layout code belongs beside them. It gets its own Prefab<T>, Body and Part helpers, and the court constants HALF_X, HALF_Z, HOOP_Y and BALL_RADIUS move there, with MatchScene re-exporting the ones it still uses. I considered keeping a lazy per-screen Prepare and calling it from more places. It would still leave ordering holes, and every new route would need to remember it. Building once at registration removes the guard entirely.

For this file, that means Open no longer checks myData and just asks SceneManager for ONLINE_BATTLE, steps and settles. Prepare, Child and Body go, and the header comment stops claiming the file holds the prefab as the editor made it. The online block in the new file must keep every detail Prepare set, because the online screen's code probably indexes them:
- the order of data[0] and data[1];
- the "pivot" child under each card's frame;
- the template holder being inactive, so clones come from prefab-like assets and are not live in the scene;
- the dialog array sizes 4, 3, 2 and 1;
- the integer validation found with includeInactive.

I need to confirm the new PrepareOnline carries all of this. I also need to confirm it runs before any scene instantiation, and only once, so re-registration does not stack duplicate children.

Edge cases: if the host ever registers scenes more than once per process, children would be created twice. That is worth a look in the registration path. Any test that relied on MatchScene.Court or MatchScene.Prepare, or MenuTests' Prefab/Part helpers, needs updating to the shared versions. The other files touching those already handle the menus and the match.

The tests should pin down that opening the online screen through a route other than OnlineScene.Open gives a scene with myData and rivalData set, populated address anchors, and working dialogs. They should also check that existing online tests still pass when run alone or after match and menu tests, in any order. A check that Scene_Online's myData is non-null straight after host start-up, before any test opens it, would catch a regression to lazy preparation.